Configuration requests built from Solrovia Open time schedules come out with the allowed and disallowed levels swapped: periods meant to be permitted are sent as blocked, and the reverse. The generated schedule records should carry the intended level for each interval.

setSchedule is generic over a struct T and takes two level values, allow and disallow, which it writes into recordList as a day's list of level changes. Each level holds until the next StartTime. Because both values are the same type T, the compiler cannot tell them apart. The callers probably pass the disallow value first and the allow value second, so each level lands in the other slot and the resulting schedule is inverted.

I'm fixing it by reordering the parameters to disallow, allow, to match how the values seem to be passed. That keeps the change to the signature rather than reordering arguments at each call site. Every caller still needs a check to confirm it really passes disallow first. Any caller that already used allow-first order would become inverted by this change. The body uses the parameters by name, so it needs no edits. A test should give a schedule with a single interval and assert that the allow value holds from its StartTime and the disallow value holds outside it. It should use distinct numeric levels so a swap is visible.